Two problems in the doctor's report screen. First, when a report loads, the background continuation that fills in viewer controls such as the report date can touch the form from a non-UI thread. Second, MR exams do not get their PACS number saved into the MRI number field.

The continuation near the top sets m_objViewer.m_dtpRptDate.Value and other viewer controls. It is created without a scheduler, so it runs on the default (thread pool) scheduler. Changing WinForms controls off the UI thread is not reliable and can throw cross-thread exceptions. Wrapping the body in Invoke would work, but it is simpler to pass TaskScheduler.FromCurrentSynchronizationContext() along with CancellationToken.None and TaskCreationOptions.None. That makes the whole continuation run on the UI thread. It assumes the calling code is itself on the UI thread when it sets up the continuation, which I should confirm.

In the save mapping, the label text chooses which VO field gets m_txtPacsID. Today only "CR" leads to m_strMRINO, so an MR label matches none of those checks and the number never reaches m_strMRINO. I add a "MR" check next to the "CR" one. I keep the existing order, because "DX" and the earlier branches are checked in sequence and a label holding several of these codes would match the first one. A test should confirm that an MR label fills m_strMRINO and that the report date updates with no cross-thread error.